The Shop exposes an equipped-changed notification that gets fired when an item is equipped and when temporary selections are cleared. The wanted outcome is for Shop to stop offering and raising this notification, leaving the shop's public surface simpler.

Right now Shop declares a public OnEquippedChanged event. It raises it at the end of the equip path, after the equipped ball or hat id is written through GameDataManager.PlayerPrefsSetInt, and again after temporaryBall and temporaryHat are set to null. I want Shop to stop broadcasting this. I'm removing the event outright rather than keeping an unused declaration, so that nothing can quietly subscribe to a signal that never fires.

The equip logic itself, the PlayerPrefs writes and the temporary reset stay as they are. Only the notification goes. Since no other files change alongside this, any subscriber to Shop.OnEquippedChanged probably needs its += and -= hookups removed, or needs to get its refresh another way. A project-wide search for the name should confirm the build compiles. It's also worth checking that whatever listened still updates correctly after equipping an item and after clearing the temporary picks, because those are the two moments the event covered.